The days-to-reorder ETA lookup from ProductSuppliers does not handle products that have no package properly: the PackageID parameter is passed plainly in both places that read DaysToReOrder. The ETA calculation should treat an absent package value correctly so products without one still get a sensible ETA.

Two branches compute ETA with the same query, which selects the TOP 1 DaysToReOrder from ProductSuppliers by ProductID and PackageID. One branch sits under a comment that ends "outstanding on open POs." The other runs when no single previous target is available. Both build the PackageID DBParam with only a name and value. For products without a package, that value is probably empty or zero, and the plain DBParam probably sends it as-is rather than as the null or default the database expects. The lookup then misses or misbehaves.

DBParam already takes a third boolean argument, which I believe marks the value as nullable or to be converted when empty. I will pass true for PackageID in both queries. The two calls must stay consistent, and this uses the existing mechanism instead of special-casing the SQL. I still need to check exactly how DBParam treats that flag. If it sends NULL, a plain equality comparison will never match in SQL, so the WHERE clause may also need attention. A test should cover a product with a package, which must be unchanged, and one without, in both branches.